Database update 740, which adds the new hand-out text templates, does not work. It passes strings such as "DBQueries.UpdateDB.Update740.query" to the connection as if they were SQL. Those strings are not statements, so neither the check for existing templates nor the insert can run. The update should read the names of templates already in the hand-out text templates table, skip those, and insert the rest with their name, type and UTF-8 text, the same way earlier template updates store theirs.

Right now the update calls `connection.CreateQuery` with dotted strings: "DBQueries.UpdateDB.Update740.query" for the lookup and "...query2" for the insert. Its parameter names are strings of the same kind, such as "DBQueries.Parameters.Names.Name". Nothing in this code turns those strings into SQL or real parameter names, so they reach the database as literal text, and the update fails before any template is written. The duplicate check only needs the first column of each row to be the template name. So for the lookup I can write a plain `SELECT [Name] FROM [handOutTextTemplates].[HandOutTextTemplates]`.

For the insert I don't want a second hand-written INSERT. `Resources.LocalDatabase.Updates._401_450.DBUpdate_477` already stores templates into the same table. Reusing it keeps the column list and the type handling in one place. Its parameters are probably `name`, `templateType` and `templateText`, and I'll check that against the resource text before relying on it. The size limit from `DataModelSizes.HandOutInTextTemplates.Name` and the Byte type for the template type stay as they are. I'll also reword the doc comment on `CreateTemplate`, which still talks about query2.

A later update in the 1101–1200 range has a similar problem. It calls "[handInOutsTextTemplates].[UpdateHandInOutTextTemplate]" with parameters "Name" and "Template". That procedure probably doesn't exist, so I'll replace it with an inline UPDATE on the same table, keyed on `@name` and setting `@templateText`. A test should run update 740 on a database that already holds some of the templates. It should check that only the missing ones are inserted, with the correct type and with non-ASCII UTF-8 text intact. It should also check that the later update changes `TemplateText` for a row that exists.